The instantaneous intensity buffer no longer builds against the shared measurement definitions. Its output table, its axis update and its command handler refer to output-group, analysis, detector, part, display, channel, descriptor, command and timer names that the common enums no longer offer. It also uses a measurement-type value that nothing defines. The BasicEnv application cannot compile until this is fixed. I want the buffer to use the current vocabulary while keeping its behaviour: the same outputs, the same signal indices and vector sizes, the same band-count resizing, and the same reset, axis and compute handling.

This buffer builds a fixed list of MeasurementOutput objects: pressure, intensity and PI-index values for Z and A, their CPB spectra, two LCZF bar-graph outputs and two GPS strings. Every constructor call passes enum members for the group index, analysis type, detector, display type and channel, and a part mask that is either TPart flags or 0. Right now these are OutputParameterGroupIndex.Invalid, AnalysisType.Single, Spectral20to10000Hz24Point, Thirdoctave and ThirdoctaveVector, DetectorType.RMS and Undefined, TPart.PressurePartIndex and Linst, several EDisplayType.Level* values, and TChannels.ChannelMask, onlyCh1 and onlyCh2. The sibling template buffers are moving to OutputParameterGroupIndex.None, AnalysisType.BroadBand, DetectorType.None or Fast, TChannels.Ch1 and Ch2, and similar names. I read that as a sign that the old names have gone from the shared definitions, and that this file fails on them.

I map each old name to its closest current member and leave the structure alone. Scalar outputs become AnalysisType.BroadBand. The two-element intensity and PI-index values become IntensityBroadBand. Pressure spectra become CPB, and the doubled-up intensity spectra become IntensityCpb. Display types follow the same split: IntensityBroadBand, IntensityCPB, and Weather for the GPS strings. The input selectors, signal indices and starting vector counts (0, 2 and 36) stay as they are, because Compute and the bar-graph indexing depend on them. The part masks become TPart.SIInstantaneous and TPart.EnvInst. I write each one ORed with itself, which is simply that single flag. The old masks each combined two different flags, so I should check that one flag alone still classifies these outputs correctly.

The code casts MeasurementType.BroadBand to int and passes it as the buffer size, but no such type exists for this class. I could pass a bare 1 the way the BA buffer does. I prefer a small protected MeasurementType enum with BroadBand = 1, because it keeps the call sites readable and documents what the number means.

ForceAxisDescriptorUpdate chooses outputs by analysis type, so its two comparisons have to move to IntensityCpb and CPB. Otherwise the spectra never get resized: 2 × noOfBands for the vector outputs and noOfBands for the pressure ones. The lookup of the old axis descriptor changes from the (long)DescriptorIndex.Axis cast to AxisDescriptor.DescriptorType. The remove-then-add of the cloned descriptor stays the same.

In the command switch, the reset path that calls ResetParameters now hangs off CommandType.Reset, which drops out of the no-op group. Axis updates arrive as CommandType.AxisDescriptor and still clone the descriptor before resizing. Compute runs on CommandType.Compute, but only when the data is FrontendBase.Timers.Timer2. That is probably the timer the ExpFastTimer comment refers to, and the comment's wording should be checked afterwards. The no-op group takes Continue, Start, Stop, BackErase, BufferOverrun and the logging and period resets, so these do not reach the default branch and throw. Since the sibling buffers are changing the same way, it is worth confirming they accept the same set of commands.

Tests should first pin down that the project compiles. After that they should check the output count, names, selectors and signal indices from CreateMeasurementOutputs, and the buffer size of 1 on every output. After an AxisDescriptor command with a known band count, the IntensityCpb outputs should report twice that VectorCount and the CPB outputs exactly that count, each holding one axis descriptor. Reset should call ResetParameters only when SuspendUpdate is false. Compute should run for Timer2 and not for other timers. Each no-op command should pass without throwing, and an unlisted command should still reach the default branch.